Callers look up a driver by national code through `Sazman.DriverInf`, but the class still exposes that lookup only as `GetDriverAsync`. The class also writes through more than one logging helper. The driver lookup should be available as `DriverInf` and should log through the same `Log` call as the other Sazman operations.

Today the national-code lookup is the shared async function `GetDriverAsync`. It takes `CodeMeli`, returns a tuple of `Str_Driver` and an error message, and logs its entry marker "u8000" through `LogIt`. The sibling Sazman partials are moving to short names like `NavganInf`, `EbtalBarnameh` and `RadTaeid`, and to a single `Log` helper. The old smart-card `receiveDriver` is being kept out of the build, which makes this function the driver lookup callers depend on. So `DriverInf` is the name they need, and `LogIt` is the odd one out.

I'll rename rather than add a forwarding alias, so the class doesn't carry two names for one operation. The parameter, return type and documented contract stay as they are: callers always get a `Str_Driver` and should check the message first. That promise sits in the unchanged summary.

Other things to check:
- Every caller of `GetDriverAsync` has to move to the new name.
- `Log` probably needs a look to confirm it is reachable from a shared member.
- The name `DriverInf` must not clash with any other overload across the partials.

A test should call `DriverInf` with a national code and check two things. It should get a non-Nothing driver along with an empty message or an error message, and "u8000" should reach the shared log.